ExportContent has three rough edges. When reading IEC_BaseExportPath from app.config fails, the warning carries another component's prefix and never includes the exception text. When copying the mdb file into a new export folder fails, the folder is left behind, so retrying with the same export path does not work. When writing Borders.txt throws partway through, the file handle can stay open. The export path needs correct diagnostics, a clean retry after a failed copy, and no leaked handle.

The config lookup catch calls Log.LogWarn with the prefix "ContentGlyphinatorJobs" and passes ex.Message as an argument. The format string has no {0} placeholder, so the actual reason is dropped. I'll change the prefix to "ExportContent" and add ": {0}" so the message shows up. The import side has the same slip with IEC_BaseImportPath and gets the same fix, so the two log lines stay parallel.

When the mdb copy fails, the catch logs the source and target paths and throws an ArgumentValueProblem fault, but fullExportPath has already been created by then. A second call with the same path then probably gets refused because the folder exists. That makes a transient copy failure look permanent until someone deletes the folder by hand. I'll call Directory.Delete(fullExportPath, true) before throwing. The recursive flag matters, because anything written into the folder before the copy must go too. I'm only touching this one failure point here. Other failures later in the export deserve a separate look rather than being swept in.

For Borders.txt, the StreamWriter is built and only closed at the very end. Any exception in between skips sw.Close() and leaves the file locked. Wrapping the writer in a using block keeps the existing logic unchanged: every line but the last gets WriteLine, and the last gets Write, so the file has no trailing newline. The explicit Flush and Close can stay, since disposing an already closed writer is harmless. Tests should check that retrying an export after a forced mdb copy failure succeeds, and that ["a","b"] still produces exactly "a\r\nb".